The hierarchy dump from the host's Show command lists names, component types, texts, fill amounts and toggles. It does not say whether a camera renders a depth texture. Tests need to check that the menu's main camera has depth enabled, so the dump should report a camera's depth texture mode whenever one is set.

Show walks the active hierarchy and, for each GameObject, appends short annotations: a fill amount when an Image is below 1, then toggle state, and so on. Cameras get no annotation today. The menu setup is gaining an EnableCameraDepthInForward component on the Main Camera, and I want a test to assert that depth rendering is actually on. Showing the component type only proves the component exists, not that it set the camera's depthTextureMode.

I'll follow the pattern the Image fill uses. I get the Camera component, and only when depthTextureMode is not None I append " depth=" followed by the enum's name. Leaving out the default keeps other dumps unchanged, so existing string assertions don't break. Combined flags print as the enum's comma-joined text, which is good enough. The doc summary needs the new field named. The test should pin the exact line "Main Camera [Camera, EnableCameraDepthInForward] depth=Depth".